Analytics reports for the production category screens (staffs, bows, swords, potions) are wrong. Each screen's view is logged when the scene loads, not when the player actually opens that category. Screen views should be recorded only when a player taps into a category, so the usage data reflects real navigation.

In staffsCatTap, the setup method fills GameObjectsToHide from GameObjectArray and then immediately finds the "GAv4" object and calls LogScreen("Production Staffs Screen"). This runs once per script instance at initialization, regardless of player action. Every category script does the same thing, so a single scene load logs all four category screens at once. A player who opens a category is not logged again for it. That inflates the counts and makes the tap data meaningless.

The fix is to move the lookup and LogScreen call into OnMouseDown. It goes ahead of setting goBackArrow.whichScreen and calling hideShow, so every tap logs one view. I could cache the GoogleAnalyticsV4 component during setup, but I'll keep the find-at-use pattern the other category scripts use, for consistency. One edge case: if "GAv4" is missing, the null reference now happens on tap instead of at load. The bows, swords and potions scripts get the same change. Swords puts its call in thingsToDoWhenClicked, because other code probably calls that method directly as well. A check should confirm that loading the scene logs nothing and that each tap logs exactly one screen view.